The startup version check and the report-refresh launch use local variable names that say the wrong thing. The UserManage instance is called PubManage, the array of enterprise codes taken from the db file names is called IdAndName, the updater executable name is held in strMsg, its argument string is held in strVs, and the refresh thread is called UpdateSj. Anyone reading or maintaining this startup path has to work out what each one really holds. I want these locals renamed so each name matches its contents. Behaviour must not change in any way.

In the version check, a UserManage instance gets its Timeout set from its own TimeOut(). The code collects the "32*.mdb" files under the db folder and takes the first nine characters of each file name into an array. That array goes to CheckExeVersion_New with "Enterprise" and the configured version. If the first returned element compares greater than the configured version, AutoUpdate.exe starts with the first three elements quoted as its arguments, and then the Enterprise processes are killed. Later, a foreground thread runs UpdateRpt. The logic is fine. The names are the problem. IdAndName holds only code prefixes, not names. strMsg is an executable name, not a message. strVs is an argument list. UpdateSj is unclear and does not mention UpdateRpt. PubManage suggests a "public" manager, which tells a reader nothing about the UserManage instance it holds.

I'll rename them to wbUserManage, strEntpCodes, strExeName, strArgs and thUpdateRpt. These follow the type-prefix style the method already uses, such as strVersion, diFiles and strArr. I'm leaving strArr alone because it sits in the version comparison, and I don't want this change to grow. I won't restructure anything either, for example pulling the argument building into a helper. The goal is readable names with identical behaviour, and a rename-only change is easy to review.

Every name is local, so nothing outside these blocks refers to them. I still need to update each use inside the blocks. That means the Timeout assignment and the CheckExeVersion_New call for the manager, the loop body and the call argument for the codes, both Process.Start arguments, and the thread's Start call. The existing comments describe behaviour, not variable names, so they stay accurate. The order must stay exactly the same: the updater has to start before the kill loop, and the foreground thread starts as it does now. A name shorter than nine characters still throws inside the try and ends the check through the catch.

No new test is really needed because nothing changes in behaviour. It's enough that the build passes. A check could confirm that AutoUpdate.exe still gets the same three quoted arguments when a newer version is offered, and that the refresh thread still runs for the "00" user.